Several table-style operations misbehave. When a workbook's default table style is removed, the sheet loop that also resets the slicer and pivot defaults corrupts the table default it is checking against, so later sheets are handled against the wrong style. Cloning a table style can lose dxf ids for elements with no cached dxf. Growing the element array for an index beyond the style kind's limit leaves it too small to hold that index. A deleted element slot can no longer reach its owning style. All four should behave consistently.

In the removal path, the slicer and pivot default checks sit inside the per-worksheet loop. Both write into `defaultTableStyle` as a side effect of the `Equals` call, and then assign the replacement style to it as well. So after the first sheet, that local no longer holds the style being removed. It holds the book's pivot default instead, which is the pivot replacement if that default was just reset. Any later use of it in the same loop, probably the table-default comparison on the next sheet, then compares against the wrong object. The two checks only need to read `book.DefaultSlicerStyle` and `book.DefaultPivotTableStyle` and reassign the book property. I will drop every write to the local and leave the book assignments as they are.

In the clone loop, the dxf id is copied into `_dxfId` only when `_dxf` is non-null. The comment says the clone's cached dxf is dropped afterwards, so the id is all that survives. An element that carries an id but no materialized dxf therefore never gets it written explicitly. I will read `DxfId` unconditionally and assign it every time. I still need to check that the `DxfId` getter returns the cached dxf's id when one exists and falls back to `_dxfId` otherwise. If it does, both cases give the same result as before for cached elements.

The resize expression is `Math.Min(Math.Max(index + 1, len << 1), max + 1)`. When `index` is greater than `max`, the clamp yields fewer than `index + 1` slots, and the write at `index` would go out of range. Wrapping the whole expression in `Math.Max(index + 1, …)` fixes this and leaves the clamping unchanged in the normal case. The documented example still holds: 4 slots asked for index 6 gives 8, and at 10 slots it gives 15. Rejecting out-of-range indices instead would also be an option. However, that moves the policy onto callers, and the fill loop after the resize already copes with any length.

On delete, the slot is reset to `EmptyInternal`, whose owner link is null, so later setters through that slot cannot reach the style. I will set `_tableStyle` on the slot right after the reset. This only works without side effects if the element is a value type, so that assigning to the array slot changes a copy. If `EmptyInternal` turns out to be a shared reference instance, this would stamp an owner onto it for every caller. I must confirm that before relying on it. The updated comment should describe the new behaviour.

Tests should cover the following:
- Removing a default table style from a workbook with several sheets leaves the table, slicer and pivot defaults correct on every sheet.
- A cloned style keeps the dxf ids of elements that had no cached dxf.
- Setting an element at an index beyond the kind's maximum succeeds, and the array is at least `index + 1` long.
- After deleting an element, setting a property through that slot updates the owning style.